The new shipping packing service has only a constructor, so callers that need packing data cannot get it from this service. They need a page of packed cartons or packed lines matching a search, the distinct carton numbers of a shipping order in carton-number order, and the packing order holding a given carton, or nothing when none holds it. Outbound screens and processes that move to this service depend on these reads.

Right now ShippingPackingServiceNew only passes the work context to its base, so it offers no reads at all. The two searches are plain paged reads of shipping_packing_detail and shipping_packing_detail_list. I'll hand the SearchParameters straight to repo.GetByPage and materialise the page as a list, so paging and filtering stay in the common search plumbing. For carton numbers I'll use GetQueryableByQuery filtered on SHIPPING_ORDER_ID and project, de-duplicate and sort CARTON_NO on the queryable. That way the database does the work instead of loading whole detail rows. A shipping order can have several detail rows per carton, so the distinct step matters. An order with no packing gives an empty list, not null.

For the packing order of a carton I'll reuse GetShippingPackingIds, which this class probably inherits, rather than write a second query. I'll take the first id, so an unknown carton yields null. If a carton sits in more than one packing order, only the first is returned, and that ordering still needs a look. Tests should check duplicate carton rows collapse and come back sorted, that paging parameters are honoured, and that an unknown carton gives null.